The harvest countdown code in HarvestTimeControl.Update uses the placeholder locals num, num2 and num3 for the hours, minutes and seconds it shows. It is hard to tell at a glance which part of the "HH:MM:SS" string each one feeds. The locals should have descriptive names, with the countdown behaving exactly as it does now.

Update first works out three floats from StaticValue.harvestRemainTime: the value divided by 3600, the remainder mod 3600 divided by 60, and the remainder mod 3600 mod 60. It then subtracts Time.deltaTime from the remaining time. Last, it builds harvestRemainTimeStr by casting each float to int and formatting it as "00". Those values are hours, minutes and seconds, but nothing in num, num2 and num3 says so. I'm renaming them to hours, minutes and seconds, matching the renames happening alongside in HarvestNow and harvestButtonCheck.

This is a pure rename. The arithmetic, the order of computing before decrementing, the formatting and the harvest-active check at zero all stay the same. That includes existing quirks, such as the values being computed before the decrement. A test, if any, should pin the formatted string for a known remaining time, for example that 3725 seconds gives "01:02:05". It should show the same output before and after the rename.